The WCF client sanity checks can report the wrong outcome. When one probe times out and its callback arrives late, the next probe's wait can end at once, before that probe has reported. Each probe's wait should end only on its own completion or its own timeout.

Right now a single AutoResetEvent is created before the loop over sanityChecks and shared by every probe. The probes run one at a time, and each waits on that event until afterAction signals it. If a probe times out, its callback can still arrive later and call Set. Because nothing is waiting then, the event stays signalled, and the following probe's wait returns immediately. That probe then proceeds without its own result; localResult is still null at that point, since it is fresh per iteration. The existing comment already describes exactly this hazard.

The simplest fix is to create the event inside the loop, next to localResult. A late Set then only touches an event nobody waits on any more. The alternative, calling Reset before each wait, still races with a callback that lands between the Reset and the wait, so I avoid it. I'll swap the old comment for one that explains the per-probe event. Disposing the per-iteration events still needs a look: a late callback may Set after disposal. A test should time out one probe, fire its callback late, and assert that the next probe still waits for its own result.